The "集豹" order push in this DAL method is hard to follow because of its local names. The object that gets sent is called `dutiabilitita`, its JSON text `duticaliatin`, and two unrelated queries (parcel dimensions and customer credit balance) both sit in a variable called `sqlss`. Anyone debugging what is pushed under "订单信息", or how the credit check works, has to decode these names first. I want the locals to say what they hold. The behaviour must stay exactly the same: same queries, same payload JSON, same push key and company.

Today, when the session's `LoginCompany` is "集豹", the method does the following. It opens a connection and queries `T_SAL_WAYBILL_v` for length, width, height and volume by `fwaybillid`. If any rows come back it takes the first; otherwise it keeps a fresh `OrderWeightInfo`. It then reads `FEXPRESSNO` and `fshippingchannelid` from `res.Rows[0]`. It fills in order id, amount, chargeweight, feecollection, shipping channel and weight, serializes the object with `JsonConvert`, and hands the JSON to `WuKongDALHelper.InsertPushData` along with "订单信息", the express number and `userSession.Company`. Further down, a separate block queries `T_BD_CUSTOMERCREDIT` for `FREMAINDERAMOUNT` and attempts the write-off only when that value is non-null and greater than zero.

The problem is only readability. The meaning of `dutiabilitita` and `duticaliatin` is unclear; they read like misspellings of something else. Nothing in them says "the weight and dimension info for this order" or "its JSON form". The two `sqlss` variables live in different `using` scopes, so they compile without clashing. Still, the shared name hides that one is the volume lookup and the other is the credit lookup. I plan to rename them to `orderWeightInfo`, `orderWeightInfoJson`, `volumeSql` and `creditSql`. Each name matches the type or purpose of what it holds. Related DAL code is getting the same treatment, for example `expresss` becoming `groupExpresses` and `fialzydh` becoming `failZydh`, so this fits a consistent cleanup.

I am deliberately limiting this to local variable names. I won't rename `OrderWeightInfo` or its lower-case properties (`orderid`, `amount`, `chargeweight`, `weight`, and so on). Those become the JSON field names, and whatever consumes the pushed data probably depends on them. I also won't touch `parcelVoidList` or `remainderamount`, which are understandable enough. Merging the two SQL strings into one reused variable, or moving the queries elsewhere, would mix a structural change into what should be a no-risk rename. The query text, the push label and the arguments to `InsertPushData` stay character-for-character identical.

The edge cases to keep intact are the ones the code already has. When the volume query returns no rows, the payload still carries an empty `OrderWeightInfo` with only the later-assigned fields set. When rows exist, only the first is used. The credit branch still runs only for a positive non-null balance. The rename cannot affect any of this, but I'll double-check that every old use in the "集豹" branch is updated. In particular, the reassignment from `FirstOrDefault()` and each property assignment need to point at the same variable, so nothing keeps writing to a stale name. Both scopes also need to compile without shadowing issues.

A test should pin down that the serialized payload passed to `InsertPushData` is byte-for-byte the same as before. It should cover a waybill that has a `T_SAL_WAYBILL_v` row and one that has none. The test should also confirm that the express number and company arguments are unchanged, and that the credit write-off is still attempted only when the remaining amount is greater than zero.